On the Common DIN screen, scanning a lot's QR code looks it up only as a stage-5 lot with direction "OUT", no matter which processing stage the screen is for. Lots that are active under other stages or directions can't be found. A scan should find the lot by its display id alone.

When a QR code is scanned, the presenter stores the text as whLotDisplayId and shows progress. It then calls activeWarehouseLotService.GetActiveWarehouseLotsForDisplayId with the user's warehouseId, a hard-coded stage of 5, the direction "OUT" and the scanned text. A comment next to the call admits the values ignore the screen's processingStageId. So a scan on any screen finds only a lot that is active at stage 5 with direction "OUT". I could pass the screen's processingStageId instead. But the direction has no obvious per-screen value, and the lot should be found by its display id whatever stage it sits in. So I pass null for both stage and direction and let the display id decide.

I still need to check that the service and client accept nulls there, probably by leaving those filters out of the request. The static import from LandingPageFragment is unused, so I drop it. OnLotsFetched is untouched, so it still gets the same list and error. A test should confirm the lookup sends no stage or direction and that a scanned lot from a non-5 stage now comes back. It should also cover an empty result and an error.